On the password-reset screen, the typed verification code is compared on the phone against the first six characters of the reply to the get-code request. The server never confirms the code before the password is changed. The phone number and new password are also pasted into hand-built JSON as-is, so a quote or backslash produces a malformed request. The server, not the app, should decide whether the code is correct, and typed values should reach it intact. The registration and account-binding screens share these problems and should behave the same way.

Today, tapping the code button calls `WebMethods.getVcode` and keeps its reply in `result`. Tapping reset checks `result.Substring(0,6)` against the trimmed `Vcode` text. If they match, it calls `setPassWord` with a `SetPassWord` body. That body, and the get-code body, are built by concatenating `PhoneNumber.Text` and `passwordDoubleCheck.Text` straight into JSON string literals. The comparison depends on the reply carrying the code in its first six characters. It also throws if the reply is shorter than six characters. Any `"` or `\` in the typed text breaks the JSON string.

I'll replace the local comparison with a call to `WebMethods.postMethod` using a `CheckVcode` body that carries `phoneNum` and `Vcode`. The password step proceeds only when the reply equals "验证码正确". This takes the decision away from the content of `result`. I'm not switching to building the body with Newtonsoft, even though the file already imports it. Every request in the app is hand-assembled in this same layout, and a small escape helper in `WaterApp.Helpers.Others` (`OtherMethods.JsonEscape`) lets each call site change minimally. The helper must escape at least quotes, backslashes and control characters. I wrap each user-typed value with it: the phone number in all three bodies, the typed code, and the new password. The literal postIDs and the empty `ID` stay untouched.

The same pattern lives elsewhere, so the other reset form and the registration page get the identical `CheckVcode` switch and escaping. The account-binding page escapes its `;`-joined customer string, and its null checks become `string.IsNullOrEmpty`. The video upload escapes `Name` and `IdCard` and refuses to start until both are filled. The test helper that registers a user has to post `CheckVcode` with the stored code before `CreatePassWord`. That suggests the server probably ties password setting to a prior successful check; this still needs a look on the server side.

A test should pin down a few outcomes:
- A wrong code never leads to `SetPassWord`.
- A correct code does lead to it.
- A password containing a quote or backslash arrives at the server unchanged.
- A short or unexpected get-code reply no longer crashes the reset handler.